The argument-count check in ScriptUpdater compares against a constant named as if it were the last valid index. Its value is really the number of arguments required. The name misleads readers and invites off-by-one mistakes. Please rename it so it says what it means, with no change in behaviour.

The argument indices run from OutputPathArgumentIndex = 2 up to ResponseFileArgumentIndex = 4, and then LastValidArgumentIndex is 5. That name suggests 5 is a usable index, but it is one past the last one. The code uses it in two places: the `args.Length < LastValidArgumentIndex` guard, and the "Too few arguments" error message, where it is printed as the expected count. In both places it works as a count of five expected arguments, so the logic is right and only the name is wrong.

I could change the value to 4 to match the name. That would mean rewriting the comparison as `<=` and printing a different number in the message, which is more risk for no gain. Renaming it to ExpectedArgumentCount keeps the value 5, the comparison and the message output exactly as they are. I only need to update the two uses in this file, and I should probably search the project for other references to the old name. A test should confirm that four arguments still return InvalidCommandLineArguments and that the message still reports the expected count of 5.